Trimming lines against a polygon gives the wrong pieces in Outside mode: the kept parts do not match the region the caller expects. Both Inside and Outside trims should return exactly the expected segments, so trimmed drawings come out right.

For each sub-interval between consecutive cut parameters, the loop builds p0 and p1 and tests their midpoint. A piece is kept if the midpoint lies on an edge within tol, or if poly.IsPointInside(mid) equals (mode = TrimModeEnum.Inside). So this loop already flips its test for Outside mode. My reading is that Outside handling is meant to happen at a different stage, probably by taking the complement of the inside pieces. If so, flipping here as well inverts the selection twice. I still need to confirm where mode is applied before relying on that.

I'll make this loop only collect pieces whose midpoint is inside or on an edge, and apply mode in one place. Edge pieces stay kept, since the onEdge check comes first. That matters for Outside mode: segments running along the boundary must still come out the way the Outside logic expects. Tests should cover a line crossing a square in both modes, a line fully inside, a line fully outside, and a line lying along an edge.